Listing all filtered items fails with an ArgumentException whenever the flags filter holds the same flag name more than once. Duplicate flag names should be tolerated, with the last value given for a name taking effect, so the listing still loads.

In GetAllFilteredItems I build the flags argument for CreateAllItemsQuery by calling ToDictionary keyed on flag.Name over flagsMatchSpecificValuesFilter.Flags. If two flags share a name, ToDictionary throws ArgumentException before the query is even created. The existing comment admits this, so the crash is known rather than accidental. The query takes a dictionary, so I keep that shape and resolve the conflict before building it. I could deduplicate by hand with a loop and indexer assignment, but grouping by Name and taking each group's Last().Value says "last wins" in one expression and keeps insertion order sensible.

The comment needs rewording to describe the new behaviour. Search text and matching values go through unchanged. A test should put the same flag name in Flags twice with different values and assert that no exception is thrown and that the query receives only the later value. Distinct names should still pass through one-to-one.